The level editor has several rough edges. Dragging a selected object slowly with the right mouse button, about a unit per frame and without Shift, leaves it where it was instead of following the mouse. Deleting a selected token clears it from the editor's list, but its body and collision geometry stay in the physics simulation, so an invisible token can still collide. These need fixing, and tests should also cover two more cases: Shift+Left lowers mass but never below 1, and loading a level with no storage device gives an empty level instead of a stuck load.

Today the right-button drag adds the raw mouse movement since clickLoc to each selected GameObject's body position. clickLoc is reset every frame while the button is held. Without LeftShift, the drop position is then snapped to a 4-unit grid. With a fast drag each frame's movement is big enough to land in a new cell. With a one-unit-a-frame drag the snap probably pulls the object back to its old cell every frame, so the motion never adds up. I could snap only on release, but the snapping belongs to the per-frame path. The simpler fix is to move by the change in the mouse's 4-unit grid cell between clickLoc and the current position, scaled back by 4. Small moves then add up until the mouse crosses a cell edge. With LeftShift held I keep the raw offset, so fine placement still works.

Token deletion sets GameTokens[i] to null without removing anything from physicsSimulator. I will remove both the token's body and its col geometry before nulling the slot. While in the selection code I also want to check the switch loop. It is skipped entirely once another object has been found, so a switch that was selected earlier stays selected even without Shift. The loop should always run its deselect step and only select a switch when nothing else was found.

For tests, I will extend the drag test with a one-unit-per-frame drag from 840 to 848 and assert the object ends at (848, 520). The delete test will shift-select a stone and a token, delete them, and assert that the token slot is null and its geometry is gone from GeomList. The property test will click the object and press Shift+Left enough times to go past zero, then assert that mass is exactly 1. The load test will call LoadLevel with a null device and assert that the load request flag clears and ObjectPointer is 0. That last case still needs a look at how LoadLevel handles a null device.

The grid change affects an existing round trip test that places an object at (500, 550) and expects the same position back. 550 is not a multiple of 4, so I will move it to the grid-aligned 548 so placement and the return to the editor agree. I need to check whether other tests depend on off-grid positions surviving a drag.